The representative form's layout code no longer matches the rest of its component. The group and field child-content references use names that do not follow the naming used by the fragment methods the form actually provides. The file also carries a set of using directives it no longer needs. As a result the form does not build cleanly and is harder to follow. I want every group and editor slot in the form wired to the right fragment method and the stale imports dropped, with the layout, captions, column spans and required markers left as they are.

The layout method builds three collapsible `DxFormLayoutGroup` blocks. Each takes `Controller.ExpandGroups` for `Expanded` and passes a `RenderFragment` as `ChildContent`. The general section builds a row of `AdsFormLayoutItem` entries, and each of those passes a `RenderFragment<object>` for its editor: business name, country, id class, NIF, the SII id inside the conditional branch, the accounting account, the commission account and the VAT type. All of these currently point at descriptive `Build...` names such as `BuildConditionsGroupContent`, `BuildCountryEditor` and `BuildVatTypeEditor`. The fragment methods in this partial class are probably declared under different names, because the companion form file is being brought into line the same way. There, references like `SucursalItemContent` turn into the names of the existing fragments. So the delegate conversions here most likely no longer resolve.

I want each slot to point at the method that really renders that content: the conditions group, the banks group, the observations group, and each field editor. For most of them the target is a name built from the Catalan field, like the country, NIF, account, commission account and VAT-type editors. The conditions and banks groups use generic-looking names whose origin is unclear. I will match them exactly as declared and not invent new wrappers. I am repointing the references rather than renaming the methods to the `Build...` scheme for a reason. Those methods are probably shared with, or referenced from, other parts of the partial class, so renaming them would spread the change further and risk breaking those callers.

Each reference keeps its current cast. The groups use plain `RenderFragment` and the field items use `RenderFragment<object>`, so every target method must have the matching signature. A method that takes a `RenderTreeBuilder` fits the first. For the second, it has to be a method that takes the context object and returns a fragment. If any target has the other shape, the cast fails at compile time, which is the check I want. Sequence numbers, captions, `ColSpanMd` values and `CaptionCssClass` stay untouched. The comment about the country, id class and NIF columns together with either SII branch filling the row stays valid, because I am not touching spans.

The using directives that go are `MainForms`, `ApplicationServices`, `ViewControllers`, `Blazored.FluentValidation.Internal` and `FormInitializing`. Before dropping each one I need to confirm that nothing left in this file uses a type from it, especially extension methods, which are easy to miss. `Blazored.FluentValidation` itself stays, since the validator component may still be used here. The sibling files lose their own unused imports in the same way.

The SII branch is the main edge case. Its editor only renders when the branch condition holds, so a wrong reference there would not show up visually in the non-SII layout, though it would still fail to compile. The observations group is another: it is the last group and easy to overlook, so I will check it points at the observation-details fragment and not a banks or conditions one. The banks group must not be swapped with the conditions group, since both target names look generic.

For tests, the first bar is that the project compiles. Beyond that, a render test should mount the form with a model and controller, then assert that all three groups render with their own content in the right order. It should check that each captioned item (Raó social, País, Classe id., NIF/CIF, Compta, Compta comis., Tipus d'IVA) holds its expected editor. It should also cover both states of the SII condition, so the SII id editor appears only when it should and the row still lays out the same.